The parameter of `OpenCompareFile` in `PlayerView` is called `mFilePath`. Elsewhere in this class the `m` prefix marks fields such as `mCompareFileName` and `mCommonObj`. Readers can mistake the parameter for a member field, which makes the method harder to follow and easy to misuse during edits. It should be renamed to an ordinary parameter name, and behaviour must not change.

`OpenCompareFile` takes a string that it checks with `IsNullOrEmpty`, lowercases to get the extension through `HardwareInterfaceManager.getExtensionName`, and then passes to either `LoadByIO` or `PiPlayerService.mInstance.PlayerFile`, depending on whether the extension is in `PHOTO` and on the current player type. Inside the method, `mFilePath` sits next to real fields like `mCompareFileName` and `mCommonObj`, and nothing at the use sites shows that it is local. I'll rename it to `filePath` in the signature, in the XML doc `param` tag, and at every use in the body.

Before renaming, I need to check that the class has no field already named `filePath`. A parameter with that name would shadow the field silently, and the body would still compile. It does not matter whether any other code in the project reads or writes a field called `mFilePath`. If the class has one, the old parameter was shadowing it inside this method, and the rename still refers only to the parameter, so behaviour stays the same. This is a private method and callers pass arguments by position, so no call sites change. No new test is needed. Existing behaviour for photo and non-photo compare files, and for null or empty paths, should stay as it is.